The generated fixed-size repeated structs, such as RepeatedFixedStructString16_8, let callers add items and check their counts, but give no way to read or change a single element by position. Callers should be able to index them directly. Indexing must work by reference, so an element can be edited in place without being copied out and written back.

Right now the repeated struct keeps its elements in a fixed byte Buffer and has a Count and a MaxCount. It offers Add, GetMaxCount and, for primitive types, Contains, but nothing that returns an element at an index. I want a Get(int index) that returns a ref to the element. It pins Buffer, casts it to a pointer of the element type and returns a ref to arr[index]. An indexer this[int] forwards to Get, so callers can write list[i].Field = x and have the change land on the stored element. Returning by value would defeat in-place edits on large structs like DBStatisticsData.

The bounds check compares against Count, not MaxCount, so a slot that has not been filled yet is not readable. A negative index or one at or past Count throws ArgumentOutOfRangeException, and the message names the class, the index and the count. Because every Repeated* class is generated, the template has to emit the same pair of members for each one, struct and primitive alike. Tests should check that writing through the indexer is visible on a later read, and that the index equal to Count throws.